In AndroidManager, the double-"back" handling in callback keeps its state in fields named i1, i2 and AnCount. The names say nothing about what they hold, so the logic is hard to read and hard to review. Rename them to describe what they hold, and keep the behaviour exactly as it is today.

Today callback reacts to the "back" order by incrementing AnCount. On the first press it records Time.time in i1. On the second it records Time.time in i2, checks whether i2 - i1 is within 2f, and resets AnCount to 0. Both branches of that check reset to 0, so the comparison changes nothing. I'm leaving that alone, because the goal here is naming only. I rename the fields to firstBackTime, secondBackTime and backCount. All three are private, so nothing outside this class should break, though a quick search for the old names is still worthwhile. The XML summary on callback mentions i1 and i2 by name, so it has to change with them or the doc will describe fields that no longer exist.

Nearby cleanups tidy up similar opaque locals in other classes, and this rename fits that effort. Any test should only confirm the behaviour is unchanged. Two "back" orders should bring the count back to zero whether they arrive within 2 seconds or later. Any other order string should leave the count untouched.